Several `GoddessModel` notifications have names like `czz`, `daa` and `daf` that say nothing about what they signal. They fire after goddess data changes, after the goddess cap is extended, and after a makeup response with old and new counts. Anyone wiring a view to these has to read the handlers to guess which one to use. I'd like them renamed to `OnGoddessUpdate`, `OnGodMaxNumUpdate` and `OnMakeUpResp`, with no change in when they fire or what they pass, so subscribers can pick the right one by name.

Right now the partial class raises three callbacks with names whose meaning is unclear. `czz` takes no arguments and fires from many handlers: the general goddess refresh, the follow response, the update and protection paths, and the temple-related handlers in the other partial file. `daa` fires once the "extend result" tip is shown, so it marks a change in the maximum goddess count. `daf` takes `oldNum, newNum, oldEquipNum, newEquipNum` and fires at the end of the makeup flow, after `makeupGoddessList` is sorted. I'm naming each one for that job: `OnGoddessUpdate`, `OnGodMaxNumUpdate` and `OnMakeUpResp`. That matches the `On...` style already used by `OnTempleUpdate` in the same class.

This is a pure rename. I'm keeping the existing "check for null, then invoke" shape rather than switching to a null-conditional invoke. That way every raise site reads the same and behaviour can't drift. I also keep the follow handler's early return when no one is subscribed, and its ordering: `follow_god_id` is assigned before the check. The makeup callback keeps its argument order exactly, since subscribers probably rely on positions, not names.

Several other places have to change in step. The declarations live elsewhere in the partial class. Every raise site is spread across both partial files. Every subscriber (`+=`/`-=`), probably in views or other plugins, needs the new names too. A stray old name should fail to compile, but I still need to search the project for the old identifiers, including any string or reflection use. To verify, a test or manual check should confirm:
- each handler still notifies subscribers exactly once;
- the follow path still does nothing when nobody is subscribed;
- the makeup subscriber receives the four values in the same order as before.